The lazy lookups and child collections on EmployeeTerminatedProcessingAction (its ProcessingAction, parent action, ActionBy department, DurationUnit frequency, child processing rows and child actions) hand the DTO loaders only a WHERE fragment. The loaders across the models are being brought to one convention, the complete SELECT statement. Other processing-action models already pass criteria in different shapes (with or without the WHERE keyword). This class should follow that convention so its navigation properties and child collections return the right rows. Today they probably fail or return the wrong data once the loaders expect a full query.

Right now every relationship accessor on EmployeeTerminatedProcessingAction builds a criteria fragment and passes it to a DTO loader. The two child-collection methods pass " WHERE EmployeeTerminatedProcessingActionFK = …" and " WHERE ParentFK = …", with an optional " AND (sqlFilter)" appended. The four cached navigation getters pass "WHERE EntryID = …" to ProcessingAction_X, EmployeeTerminatedProcessingAction_X, Department_X and Frequency_X and take element [0]. None of them names a table. The loader must be supplying the SELECT … FROM part itself.

The sibling models show that this contract was never consistent. SearchWarrantProcessingAction passes bare conditions with no WHERE keyword. DataChangeRequestProcessingAction passes a leading-space " WHERE". PropertyOwnershipChangeProcessingAction uses interpolated "EntryID = …" strings. All of these are moving to a full "SELECT * FROM tbX WHERE …" string, so the loaders probably now run the string they are given as the whole query. I still need to confirm that in the DTO class. If so, this class's fragments would reach the database as bare WHERE clauses and fail.

I could normalise inside the loaders and detect whether the string starts with SELECT. That would leave every model carrying a different, half-implied contract, and string sniffing is fragile. Giving each caller an explicit, complete query makes each call readable on its own. It also matches what the other models are doing, so I'll do the same here. Each call names its own table: tbEmployeeTerminatedProcessing, tbEmployeeTerminatedProcessingAction (used for both the child list and the parent lookup), tbProcessingAction, tbDepartment and tbFrequency. I should check that these table names follow the tb-prefix naming the siblings use and actually exist in the schema.

The rest of each method stays as it is. The sqlFilter handling keeps its " AND (" … ")" wrapping and is only appended when the filter is non-empty, so caller filters still combine with the FK condition as before. The guards stay too: ProcessingActionFK, ActionBy and DurationUnit less than 1, and ParentFK without a value, still return null before any query runs. The cached backing fields still mean each lookup hits the database at most once per instance. The [0] indexing is unchanged, so a dangling foreign key still fails the same way it does today. The async methods still return synchronously.

Other generated model classes that call these same loaders need the same treatment, or they will break in the same way once the loader contract changes. Part of that work is already under way in the sibling processing-action models. Anything else that calls ProcessingAction_X, Department_X, Frequency_X or the EmployeeTerminated loaders with a fragment needs a search as well.

A test should pin down a few things. EmployeeTerminatedProcessingEmployeeTerminatedProcessingActionFKs returns only the processing rows whose FK equals this EntryID. Passing a sqlFilter narrows that set further rather than replacing it. EmployeeTerminatedProcessingActionParentFKs returns only direct children. Each navigation getter returns the record whose EntryID matches the stored key, and returns null without querying when the key is below 1 or ParentFK has no value.